In the Rotator's FixedUpdate, the per-tick rotation amount sits in a variable called `init`. The name suggests an initial value, yet it holds this tick's angular increment, so the method is harder to follow than it needs to be. It should be renamed to say what it is, with no change in behaviour.

FixedUpdate declares a float `init` and sets it to speed * Time.fixedDeltaTime * Time.timeScale in both branches. In the BackAndForth branch it is added, times `dir`, to transform.eulerAngles.z to predict `curr` for the bounds check against `angle` and 360-angle. At the end it drives transform.Rotate on the z axis. So it is the angular step for one physics tick, not anything initial, and the name misleads anyone reading the swing logic.

I'm renaming it to `step` everywhere it appears: the declaration, both assignments, the `curr` computation and the Rotate call. The identical assignment repeated in both branches could be hoisted above the if, but I'm keeping this a pure rename with the structure unchanged. The variable is local, so nothing else in the project refers to it. Behaviour is identical, so no new test is needed. The existing rotation in each direction mode should still behave as before.